The UI helper kit makes every caller spell out arguments that are nearly always zero or the obvious choice: no inset, a centred position, no size when the rect gets stretched afterwards, left alignment, no padding or spacing. Call sites across the Ascension UI are noisy with `Vector2.zero`, `0f` and `TextAlignmentOptions.Left`, which hides the values that actually matter. These arguments should be optional, with the common value assumed when left out. Existing calls must keep behaving exactly as before. The fog overlay's creation code should also build cleanly against the kit's `Rect` helper.

Right now `Rect(parent, name, size, position)`, `Stretch`, `Image`, `Fill`, `Text`, `Column` and `Rule` all require every parameter. Most callers pass zeros: `Fill` already explains that size and position are zero because `Stretch` replaces the anchors and offsets right after. I want those trailing arguments to be optional. `Vector2` can't be a compile-time constant, so `default`, which is (0,0), is the only default I can give `size` and `position`. That is also the value callers already pass. Floats and ints default to zero, and `align` defaults to `TextAlignmentOptions.Left`. Optional parameters have to trail, so on `Image` I make both `size` and `position` optional, not just `position`. I choose defaults over a set of extra overloads because overloads would double the kit's surface for no gain.

There is already a two-argument `Rect(parent, name)`. Once `position` is optional, a call with only `size` binds to the four-parameter version. A plain two-argument call still picks the existing overload, because the four-parameter version still requires `size`, so that call doesn't change meaning. Every default matches what explicit callers pass today, so nothing that compiles now behaves differently.

The other change is `AscensionFog.Create`. It assigns the `RectTransform` that `Rect` returns straight to a `GameObject` local, and that has no implicit conversion, so it won't compile. It needs `.gameObject`. While I'm in there, the other call sites across the UI can drop the redundant zero and left-alignment arguments. I should check each one so I only drop values that equal the new defaults. A test should check that omitting the arguments gives the same anchors, sizeDelta, anchoredPosition, offsets, alignment and padding as passing the zeros explicitly. It should also check that the fog object ends up with its `AscensionFog` component on the new rect.